Several mass-related unit conversions give wrong answers. In mass flow rate, the metric entries are upside down: a kilogram per second is treated as a thousandth of the base, and a gram per second as a thousand times it. They also disagree with the pound and short-ton entries in the same list. Mass flux factors for the square centimetre, inch, foot and yard variants are wrong by large, irregular amounts, and "feet per second" in the mass transfer coefficient list converts as 10 m/s. Every factor should state how many base SI units one unit equals, so conversions between any two units come out right.

Each ConversionItem carries a factor that says how much of the list's base unit one of that unit is. In the mass flow rate list, "pound per second" is 0.45359237 and "short ton per hour" is 0.251995761. Both are correct only if the base is kilograms per second. The metric entries do not match that. "kilogram per second" is 1 / 1000, "gram per second" is 1000, and the minute, hour and day variants are derived from those inverted values. So converting 1 kg/s to g/s gives a ratio of 10⁻⁶, not 1000, and mixing pound and kilogram units is off by a factor of about a thousand.

I can anchor the list either on grams per second or on kilograms per second. The pound and short-ton entries already assume kg/s, and kg/s is the SI unit, so I choose kg/s. That leaves the imperial factors untouched and fixes only the metric ones. Kilogram per second becomes 1. The minute, hour and day factors become 1/60, 1/3600 and 1/86400. The gram entries become a thousandth of the kilogram ones. I write these as plain Double literals, including the kilogram per second factor, rather than keeping the 1 / 1000 expression. The existing comments about dividing 0.001 and 1000 by 60, 3600 and 86400 describe the old factors and will need revising so they do not mislead.

The mass flux list has the same base idea, kg/(s m²), but its other factors do not follow from any unit arithmetic. Each should be the mass in kilograms divided by the area in square metres. That gives 10000 for cm², 1/0.00064516 (about 1550.0031) for in², 0.45359237/0.09290304 (about 4.8824) for lbm/(s ft²), 0.45359237/0.00064516 (about 703.07) for lbm/(s in²) and 0.45359237/0.83612736 (about 0.5425) for lbm/(s yd²). The comment that calls the square centimetre factor 1 / 3600 becomes wrong and should go.

In the mass transfer coefficient list, "metre per second" is 1, so "feet per second" must be 0.3048, not 10. The neighbouring pound entries in that list have factors and symbols that look questionable. Examples are a lbm/(s yd²) factor close to the lbm/(s ft²) value, and symbols written with s². The short ton per hour entry in mass flow rate also carries the symbol "g/hr". These probably deserve a separate look, but I keep this fix to the numeric factors I can derive with confidence.

Other categories in the project have similar factor problems, such as momentum flux, specific surface, second moment of area and a few temperature and luminous entries. Those are being corrected alongside this work, so the same rule, one unit equals factor times the base, should hold everywhere. Nothing about how the factors are read or stored needs to change.

Tests should pin down round trips and cross-unit ratios:
- 1 kg/s equals 1000 g/s, 60 kg/min and 3600 kg/hr.
- 1 lbm/s equals 0.45359237 kg/s and about 453.59 g/s.
- 1 short ton/hr equals about 0.252 kg/s.
- 1 kg/(s cm²) equals 10000 kg/(s m²).
- 1 lbm/(s ft²) equals about 4.8824 kg/(s m²).
- 1 ft/s equals 0.3048 m/s.

Comparisons should use a relative tolerance, because the day factors and the truncated pound constants are not exact in Double.